When the client already holds a ticket and a later refresh cannot reach the ticket server, the refresh must not cost it that ticket. The client should drop to temporary offline work and keep the ticket it had, so people can go on working until the server is back.

A first start with `Start(true)` fetches a ticket from the server and fills `TicketData`. A later `Start(false)` refreshes and raises `TicketServerResponsed` when it is done. I suspect the failure path treats a refresh like a first fetch: it resets the ticket along with recording the error. The existing theory only covers a client with no ticket, where a state other than `NormalWork` means `TicketData` is null and `Error` is set. So a failed refresh probably leaves the client with nothing, even though its old ticket is still usable. The fix belongs in the client's failure handling. It should replace the ticket only when a new one arrives. When a ticket is already held it should move to `ProgramStateList.TempOfflineWork` rather than wipe it. The no-ticket case must keep behaving as that theory expects.

The test gets a real ticket, then points `TicketServerUri` at `TicketServerFixture.Unused` and refreshes. It waits for `TicketServerResponsed` with a 30-second bound. The state may be set after the event fires, so it also waits briefly before calling `Stop`. It then asserts `TempOfflineWork` and that the byte array equals the original.